Three related faults need fixing and pinning with regression tests. The trigger delay is a microsecond value, but the test-condition list and the saved conditions CSV label it in seconds. The numeric text box reads its text back in the invariant culture when the user leaves it, so it can misread input typed in the user's own culture. A run drawn while discharge display is off never shows its discharge waveform once discharge is switched back on.

The condition list fills the trigger-delay row with `Extensions.ValueToString(..., "F3", false)` and labels it `Properties.Resources.UnitSecond`. The CSV writer does the same with `FileCaptionUnitSecond`. The stored number is in microseconds, so both labels are wrong. I am changing them to the microsecond resources rather than converting the number, because the value itself is right. In this test file I look up the `testConditionListView` row whose second column equals `Resources.TriggerDelay` and assert that its unit column is `Resources.UnitMicroSecond`. The save test gets a matching check on the CSV line.

The numeric box's `OnValidated` parses with `CultureInfo.InvariantCulture`. Its key handling, which the settings test drives through `OnKeyPress`, probably follows the current culture. So text typed in a culture with a comma decimal separator could be parsed differently from how it was entered. I am passing null so the current culture is used, consistent with typing. The settings test currently stops after the key presses and never triggers validation, which is why it missed this. I will call `OnValidated` explicitly, then check that the voltage and interval the instrument held before applying match what the dialog showed. I am also recording `LcrcArea[0]` beforehand and asserting it is unchanged, so applying settings leaves that value alone.

Waveform drawing adds discharge points only when `pulseDischargeDisplay` is on. `UpdateWaveformGraph` later changes only colour and visibility, so a series left empty stays empty. Gating on `testData.DischargeData != null` instead means the data is always present, and visibility stays a display setting. The graph test should draw a run with discharge hidden, then show it and expect `RecordLength` points in series 0.